The warehouse-transfer (depolar arası sevk) view model has grown hard to read. Results are stored in throwaway locals and copied straight into properties, service results are cast with `as` to the type they probably already have, and the stored language list sits in a one-letter variable. Sibling view models in the stock screens have the same clutter. I want this file cleaned up so the lookups read plainly, with no change in behaviour. That covers the popup flow, document loading, barcode handling and the language fallback. Reviewers should be able to follow it without chasing temporaries.

Today several handlers in this view model fetch a record into a local and then assign it to a property on the next line. When an existing movement is opened, the stock is read into `stok` and copied to `SingleStok`. Both barcode paths do the same with `res1`, one of them with an explicit `Stoklar` type. None of these locals is read again. When a document is loaded by series and number, the result goes into `add` and is then recast to `DepolarArasiStokSevkOzet` as `res`. The two warehouse lookups for `DepoSevkOzetHedefDepo` and `DepoSevkOzetKaynakDepo` are each followed by `as Depolar`. The language setup deserializes the stored list into `l`.

The need is readability, not a defect. The extra locals and casts make each step look as if it does more than it does, and `l` says nothing about what it holds. I am assigning the awaited lookups straight into `SingleStok` and `res`, dropping the casts on the document and warehouse lookups, and renaming `l` to `langList`. The same tidy-up is going into other stock view models. There, language lists, parameter JSON and user JSON are getting descriptive names, and search results go directly into `MyStokList`, so the naming should match across screens.

The one place where I have to be careful is the casts. An `as` cast is only redundant if the service's `GetItemAsync` is already typed to return `DepolarArasiStokSevkOzet` or `Depolar`. The code reads `res.DepoSevkOzetHedefDepo` and `hedefdepo.DepoNo` straight after the lookup, which suggests the declared types already expose those members. Still, I will confirm the generic type behind `_deposevkozetservices` and `_deposervices` before dropping anything. If the declared type matched only at runtime, removing `as` would change what compiles, and a mismatch would no longer come out as null. In the same way, dropping the explicit `Stoklar` annotation is only neutral if `SingleStok` is declared as `Stoklar`, and that is worth a glance too.

I am not restructuring the flows themselves. The null checks that follow each lookup carry the real rules and stay where they are. A barcode whose stock code has no stock record still ends without opening the popup. A document whose target or source warehouse is missing from `MyHedefDepo` or `MyKaynakDepo` still is not loaded. A language page missing from the list still falls back to a freshly constructed `DepolarArasiSevkPageLanguage` or `DepolarArasiSevkPageViewModelLanguage`. Pulling shared lookup code into a helper is tempting, since the two barcode paths are nearly identical. But that would widen the change beyond a rename-and-inline pass and make review harder, so I am leaving it out.

Ordering matters in the existing-movement handler. `SingleDepoSevkHareket` is set to the same object held in `DepoSevkHarekets`, then `SingleStok` is awaited, then the popup opens with `this`. Inlining the await keeps that order, so the popup still sees both properties populated. In the barcode paths, `SingleDepoSevkHareket` is still reset to a new instance before the stock lookup, as it is now.

Tests should pin down that nothing observable moved. Opening an existing movement should populate `SingleStok` and navigate to the popup. A barcode with no matching stock should leave `SingleStok` null and not navigate. Loading a document whose warehouses are both present should select them, and one with a missing warehouse should not load. Language setup should use stored texts when the page entries exist and defaults when they do not. Building the project is itself a check that the dropped casts were truly redundant.